Only the match-3 round test in MinigameTests seeds the random generator before it runs. Every other minigame test starts from whatever state earlier tests leave behind. Each test should start from a known deal and level, so that results do not depend on test order.

Today the MinigameTests constructor only clears the EntitySystem. The one test that deals gems, the match-3 swap and pop-up round test, sets Random.seed to 1 itself as its first line. Every other test inherits whatever sequence the previous test left. xUnit builds a fresh instance of the class for each test, so the constructor is the natural place to reset this shared state together with EntitySystem.Clear. A per-test seed would leave the others exposed and would be easy to forget in new tests.

I'll set Random.seed = 1 in the constructor, document that each test gets a known deal and level, and drop the now-redundant line from the match-3 test. That test keeps the same seed, so its board should be unchanged. Other tests that relied on an incidental sequence may now see different values, so they still need a run to confirm. The scene builders now share a MainCamera helper, which does not affect seeding.